The edge editor code has local variables with misleading or misspelled names. There is `trget` where the direction of the selected edges is switched, and `evol` where the selection is expanded through zebra crossings. They make the code harder to read and review. I want clear, descriptive names, with no change in behavior, so the next person working on edge selection isn't confused.

In `EdgeEditorManager`, the method that switches edge direction stores `GetSelected()` in a local named `trget`, which is a typo of "target". `ExpandSelectionThroughZebraCrossings` builds its result list in a local named `evol`. That name says nothing about what the list holds. The method starts the list as a copy of `source`, walks forward with `FindNext` and backward with `FindPrev` from each edge, and adds every edge not already present. It stops a walk as soon as it meets an edge it already has. It then assigns the list to `selection` and returns it as an array. So `expanded` describes it, and `trget` simply becomes `target`.

This is a pure rename. The loop structure, the `Contains` check with its `break`, the assignment to `selection` and the `ToArray` return stay exactly as they are. Each local is only used inside its method, so nothing outside needs updating. The same cleanup goes into `EditorEdge` (`twinkleText` becomes `speedText`, and the loop variable that shadowed `transform` becomes `containedNode`) and into `TrafficSignAdder` (an unused `id` local goes). No new test is needed. The existing selection and direction behavior should stay identical, and the project only needs to compile cleanly.